One test asserts that applying the Knight_Armor outfit at upgrade level 1 raises a knight's maximum health from 1200 to 1300. That figure depends on the current Knight_ArmorUps upgrade table, so it breaks whenever the outfit data is rebalanced. The suite should only keep tests that stay reliable as that data changes.

The test AnOutfitPutOnRaisesTheCharactersStatsByItsUpgradeLevelsBonus waits for OutfitDataComponent to load Knight_Armor and spawns a knight. It creates a Game.CharacterOutfitComponent by reflection, since the type is reached through the assembly, and calls ApplyOutfit through GameJoin.Call. It then asserts Health.Max equals 1200 + 100, and its own comment ties that 100 to the level-1 row of Knight_ArmorUps. So it checks one balance number in the data, not the rule that upgrades add to stats. I could change the expected value to match the data each time, but that only keeps the test coupled to the table, so I'll delete it.

The outfit path is still partly covered. The next test still checks that a party-spawned hero wears its outfit's and gear's stats and its leader's trait. Deleting this test leaves no code or helpers to update. The same cleanup probably applies to the skills-cooldown and hub-challenge-button tests in the other suites.